Subject checks across the fill templates and controllers compare InformationSubscriber.SUBJECT_ID against bare numbers like 1, 2 and 3. Which language each number means isn't clear from the code. These checks should name the language they test for, with unchanged behaviour, so readers and maintainers can follow the Arabic/English branching.

In CorrectTimeFillTemplate, when the answer is shown as correct, the input field gets the correct sprite and colour. If SUBJECT_ID is 1 or 2, the text is passed through ArabicFixer.Fix before it is displayed. The same magic-number test is copied into the split-word and split-char utilities, several fill controllers and templates, and the repeating-type question setup. The English checks compare against 3. Only some of these sites say in comments what the numbers mean, and they depend on everyone remembering which ID is Arabic.

I'll compare against the LANGUAG_TYPE enum values cast to int: ARABI, ARABI_ENG and ENG. Those values must equal 1, 2 and 3 exactly, or the branching silently changes, so I need to confirm the enum's values before relying on them. The name is unclear, but I'm keeping it, not renaming it here. A test should confirm that subject IDs 1 and 2 still go through ArabicFixer.Fix, and that 3 and any other ID still show raw text.